The Utils helper class has several overlapping logging wrappers, such as Message, that just forward to Log and LogException. Callers use them inconsistently, which clutters the API. Logging should go through one clear pair of calls for plain text and for exceptions, with unchanged log output.

In this file, the unknown-field branch in the parsing loop logs "UNKNOWN FIELD#" plus the number through Utils.Message. The two FieldSet::ToString catch blocks log the exception through Utils.Message(ex, comment) and then return "[Empty]". In the utility class, Message(string) only calls Utils.Log, and Message(Exception, string) only calls Utils.LogException. So these wrappers add nothing except a second name for the same operation. I am removing the wrappers rather than keeping them as aliases, so that nobody keeps calling the redundant names.

Here that means calling Utils.Log for the text message and Utils.LogException for the exception cases. The behaviour is identical: the same text is written, the loop still breaks on an unknown field, and ToString still returns "[Empty]" on failure. Any remaining callers of Message elsewhere must be updated too, because once the overloads are gone those callers will not compile. A test should check that a failing ToString still returns "[Empty]" and logs the exception with its comment.